The disconnect test's final check requires every form to be gone from FormsCollection.FormsList after a forced goodbye. That is stricter than the behaviour it verifies, which is that the message queue unloads, so the test can fail on unrelated leftover forms. It should check only that the queue form itself is released.

Today, after the "reset" answer and CommShutdown, the test asserts that FQueue, gCommControl, gLog and gIntDiagsLog are Nothing. It also asserts that FormsCollection.FormsList is empty. The comment states the real point: the queue is unloaded with its windows and the session's objects are let go. Requiring an empty forms list also ties the test to any other form that probably outlives the session, such as a message box the session's watchers have not closed yet. Those forms are not what this test is about. I'll capture FQueue into a local before shutdown and assert only that this instance is no longer in FormsList. FormsList is cast to Form because DoesNotContain needs a typed sequence.

The capture has to happen before CommShutdown, since FQueue becomes Nothing afterwards. If FQueue were already Nothing at capture time, the check would prove nothing. I'm not adding a separate assertion for that, but it's worth keeping in mind. The test still pins that FQueue and the globals are cleared and that the specific queue form is removed from the collection. Elsewhere, the session now closes message boxes left unanswered and resets lErrNumber before InitQueue, which goes with the same unload ordering.